When an action finishes, or when a destroy action completes, ActionController raises its OnActionDone event even if nothing has subscribed to it. In that case the call throws and breaks the action flow. Completing actions should work whether or not any listener is attached.

Today ActionController invokes the static OnActionDone delegate directly in two places. One is where a user action finishes, right after the debug logging of currentActionList and mainActionList counts. The other is at the end of the destroy-done path, after GetNextAction("from DestroyActionDone"). An existing comment even notes that this throws when no listener is subscribed. In C#, invoking a null delegate raises a NullReferenceException. In the first path that aborts the rest of the method, so the code that resets controller.shatterStart after a shatter action never runs. In a scene or test with no subscriber, action processing falls over.

I'll guard both invocations with a null check on OnActionDone and replace the stale comment. In the destroy path I build the UserAction into a local before checking, which keeps the call readable. The null-conditional Invoke form would also work, but an explicit if reads plainly in older Unity C# setups. A test should complete each path with no subscriber and expect no exception, with shatterStart cleared after a shatter action. With a subscriber attached, the listener should still receive the action.